The overlay's status line decides "Director: off" by casting both the stored setting and DirectorStrategy.Off to int. A comment warns this only holds while the numbering matches. The check should compare the enum directly, and the leftover alias in row drawing should go.

In the status area the label text comes from checking whether C.Director.Value is off. Today that check casts both sides to int. The comment beside it admits it only works while the stored value's Off member has the same number as DirectorStrategy.Off. If C.Director.Value is already a DirectorStrategy, probably a typed config entry, the casts add nothing. They also hide any future type mismatch, which would otherwise fail to compile instead of quietly comparing numbers. I will compare the enum values directly and drop the comment, since the caveat no longer applies. I still need to confirm that the config entry's Value really is typed as DirectorStrategy. If it is not, the direct comparison won't build.

The same kind of tidying applies in the row drawing. The local ls is only an alias for _stLabel used once, so I pass _stLabel straight to GUILayout.Label. A test should pin that the label reads "Director: off" when the strategy is Off, and otherwise shows the scalar and LastDecision.